World map progress is lost when the game restarts. Each map point's stars, replay count and open or closed state live only in memory, so after a restart the map is back to its defaults: only the first point open and no stars. Completing a level should store that progress with the rest of the saved state, and the next start should bring it back onto the map. A point the save does not cover should keep its default.

WorldMapManager builds one MapPointDomain per game state. The first map point is Open and the rest are Closed, with no stars and no replay. A second copy is destroyed in Awake and the first is kept, probably across scene loads. Nothing hands the map points to PersistenceManager, so they are never written to disk or read back. PersistenceStateData now has a MapPoints list of PersistenceDictionary entries, and MapPointDomain can already produce and accept a string dictionary through GeneratePersistenceData and PopulatePersistenceData. The missing piece is linking the two.

The kept instance's Awake probably runs only once. Each scene that holds a WorldMapManager probably brings its own PersistenceManager, though, so subscribing once is not enough. I subscribe at the end of every Awake, including a copy's Awake just after it is marked for destruction, and I add `instance.WillSaveStateData` and `instance.StateDataLoaded` rather than the copy's own handlers. That way the surviving manager is attached to each scene's persistence manager. This relies on PersistenceManager waking first; when its Instance is null I skip the step. I still need to check whether the existing OnDestroy or PersistenceManager drops these handlers, so that an old manager does not keep a reference.

On save, every map point is written into MapPoints. On load, each entry is turned back into a dictionary and its "gameState" value is looked up in mapPoints. A matching point takes the saved data, and an entry with no matching point is skipped, so unsaved points keep their defaults. A test should complete the castle level, check that the saved file holds the map points, then start again and check that Replay, the stars reached and the next point's Open state come back.